The icon tests for the XNET name control provider build a new composed plugin provider every time they resolve one icon path. The test that checks every supported UDR class at two icon sizes therefore composes the plugin many times. That test also asks one provider instance for its supported classes and then resolves icons from other, separately composed providers. The tests should compose one provider per test and resolve every icon through that same instance. This makes them cheaper to run, and it means each test checks the provider it actually enumerates.

The `IconPath` helper takes a UDR class name and an icon size. It wraps the class in an `InstanceDataDictionary`, calls `ComposedPlugin.Provider()` to get a fresh provider, and returns the absolute path of the icon URI. The test that walks `provider.SupportedUdrClasses` already holds its own provider. Yet for each class and each of the two sizes, `IconPath` composes yet another provider, so the composition work repeats once per icon. The test expects 30 paths, so that is 30 compositions, plus one for the enumeration. The glyph test makes four calls, and each call composes a provider too. Composition is probably the most expensive step in these tests. It also means the test's assertions quietly depend on every composition producing the same provider.

The simplest fix is for the helper to take the provider as a parameter, typed as `RuntimeNameControlProviderBase`, and call `GetIcon` on it directly. I considered a static or lazily cached provider shared by the whole test class. That would save even more work, but it would couple the tests through shared state, and I would need to check that the provider is safe to reuse across xUnit tests. That check still needs doing. Composing one provider at the start of each test keeps the tests isolated while removing the repetition within a test. The enumeration test already has a local `provider`, so passing it into the lambda is enough.

No other code should change. Every caller of `IconPath` lives in this class and needs the extra argument: the four asserts in `GivesTheConstantGlyphWhenSmallAndTheControlGlyphOtherwise` and the selector in the enumeration test. I should also check whether any other test in the file calls the helper. The assertions stay exactly as they are: the expected resource suffixes, the fallback to `XNETRefnumsConstantIcon.xml` for "XNET Unknown", and the count of 30. So the tests still pin down the same behavior, now against a single provider instance.